The WriteRunInfo method, which logs startup details such as the machine, OS, admin status and memory, uses terse local names. The ComputerInfo instance is called `ci`, and the administrator flag is a capitalised `Admin` that reads like a type or property rather than a local boolean. This makes the method harder to scan and out of step with ordinary C# naming conventions. Please rename these locals to clear, conventionally cased names so the diagnostics code is easier to read and maintain. The logged output must not change in any way.

WriteRunInfo declares a `Microsoft.VisualBasic.Devices.ComputerInfo` local named `ci` and a boolean named `Admin`, both initialised to default. Inside a try block it builds an `output` string. `ci` is used for `OSFullName` and later for the four memory figures: available and total physical memory, and available and total virtual memory. `Admin` holds the result of a `WindowsPrincipal.IsInRole(WindowsBuiltInRole.Administrator)` check and falls back to false if that throws. It is then printed as "Process Admin: True/False". The behaviour is fine. The problem is purely readability: `ci` says nothing at a glance, and `Admin` in PascalCase looks like a member or type, not a local flag.

I'll rename `ci` to `computerInfo` and `Admin` to `isAdmin`. The `is` prefix makes the boolean obvious, and lower camel case matches normal local naming. I'm leaving `os`, `starttime`, `output` and `elevationName` alone. Widening the rename to every local would turn a focused readability fix into churn, and `os` is already reasonably clear next to `Environment.OSVersion`.

Both variables are locals of this one method, so the rename is contained. I need to update every use. For `ci` that means the constructor assignment, the `OSFullName` read in the OS line, and the four memory properties further down. For `Admin` it means the assignment in the inner try, the false in its catch, and the ternary that formats the "Process Admin" line. Any use I miss becomes a compile error, not a silent bug, because the old names will no longer exist. That is a useful safety net. I should still check that no nested scope in the part of the method I haven't fully read already declares `computerInfo` or `isAdmin`, since that would cause a conflict.

The visible code offers no alternative to consider beyond how far to take the rename, so no design trade-off remains. A test would assert that the generated run-info text is unchanged. The "Process Admin:" line should still print True or False to match the role check, the OS line should still combine bitness, the trimmed OS full name and the service pack, and the memory lines should still divide by 1024 twice and round to whole MB. Because the method reads live machine state, the practical check is that the project compiles and the log format looks identical before and after.